Across the service layer, each service maps between entities and DTOs through its own mapper handle. This file uses a `_mapper` field, and others use `DalnoroMapper`, `kMapper`, `DtoMapper`, or a fresh `DtoMapper.CreateMapper()` on every call. Because of this, the configuration a mapping uses depends on which service file runs it, and some paths rebuild a mapper on every request. I want every service, starting with the self-account and calendar methods here, to use one shared, application-wide AutoMapper instance. Mapping behaviour should be the same everywhere and should not be configured more than once.

In this file every mapping call goes through `_mapper`. That covers the user checks by username and password or Active Directory username, the user lookups by username, `UserGetList`, `UserGetListForUserAccessSetting`, and the calendar range query that maps `CalendarStandardFormat` to `DtoCalendarStandardFormat`. The `_mapper` field is an instance-level handle. Sibling service files each reach for a different one: `DalnoroMapper`, `kMapper`, `DtoMapper.Map`, and `DtoMapper.CreateMapper()`. The last of these probably builds a new configured mapper on each call. The real problem is the inconsistency. No one place decides which profiles are loaded, and any mismatch between handles shows up only at runtime as a missing map.

The shared home is `AutoMapperProvider.MapperProvider` in the `Dalnoro.Service.AutoMapper` namespace. Since the other service files move to it at the same time, this file has to follow. I will add the using directive and point each `Map` call at `AutoMapperProvider.MapperProvider`. The generic arguments and the argument expressions stay exactly as they are, including `predicate.Cast<Data.SelfUser>()` and the `.ToList()` on the calendar result, so each call still maps the same source and destination types.

I considered keeping `_mapper` and only assigning it from the provider. That would touch fewer lines, but it leaves a per-file handle that the next person could re-point somewhere else, and the goal is one visible source. Calling the static provider directly matches what the sibling files are doing, which keeps things uniform. Whether `_mapper` becomes unused after this, and where it is declared or initialised, still needs a look. It may sit in another partial class file. If nothing else uses it, it should go in a follow-up so it does not linger as dead state.

A few edge cases matter. The component lookups can return null when no user matches, and the existing comment says so. The shared mapper has to keep mapping a null `Data.SelfUser` to a null `DtoSelfUser`, as the old instance presumably did. That depends on the provider's configuration, not on this file. The access-setting mapping uses the business-side `Dalnoro.Business.Self.Dto.SelfUserAccessInfo` as its source type. The provider's profiles must contain that map, as well as the `SelfUser` and `CalendarStandardFormat` maps. Otherwise these calls will throw where they used to succeed. I should check that the profiles registered in the provider are a superset of whatever configured `_mapper`.

The provider is probably a lazily built singleton. If so, its initialisation has to be safe under concurrent WCF requests. Its configuration also should not depend on per-request state, which `GetSharedParameters()` hints exists elsewhere. That concern lives in the provider, but it affects every call here.

For tests, the most valuable check is a configuration-validity assertion on the shared mapper. It should confirm that it has maps for `Data.SelfUser → DtoSelfUser`, the access-info list map, and the calendar format map. Beyond that, a service-level test should pin down two cases: an unmatched username still comes back as null, and a known user maps field-for-field the same as before. Comparing the output for a sample entity against a snapshot taken from the old `_mapper` path would catch any configuration drift between the two.